Several UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a button, and waiting for a modal dialog to answer it. The copies have already drifted. Some take only controls, some keep no track of their timers. The helpers should live in one shared place that every UI test uses, so that they behave the same everywhere and are maintained once.

In ControlsTests, Ctl accepts only a Control and looks up non-public properties only. Click assumes the item is a ToolStripItem. ClickAndAnswer builds its own 50 ms timer that polls Application.OpenForms for frmInputDiag, fills txtInput, presses btnOK, and disposes the timer after the click. ObjectJobsTests and EventBlockDbTests hold near-identical but broader copies. There, Ctl also finds public properties, Click handles both Button and ToolStripItem, and WhenShown checks visibility and takes a pick predicate or a type name. I am moving all of these into a shared UiSteps module. ControlsTests then deletes its private Ctl and Click and lets ClickAndAnswer call AnswerName, Click and StopWaiting.

The shared Click is a superset of the old one, so the existing toolbar clicks behave as before. One difference matters. The shared WhenShown adds the f.Visible check, and StopWaiting disposes every pending timer, not just this one. Since ClickAndAnswer calls StopWaiting right after the click, any waits that are still pending get cleared there too. The existing ControlsTests tests that name objects through the dialog should still pass unchanged, and that is the check that matters.